The shared scratch list of ingredients that food stations use is misspelled as `tempIngredietns`, and the typo has spread to every station that reads it. Loop variables such as `rd` are also too terse to tell the reader what they hold. This makes the dish-matching code harder to read and to search. The wanted result is a cleanup that changes no behaviour: the list is spelled correctly everywhere, and the loop variables get descriptive names. Highlighting and dish creation must work exactly as they do now.

In this class, the highlight check and the dish-creation path both call `PrepareTempIngredients`. Each then builds a temp container from `Container.tempIngredietns` and walks `requiredDishes` with a loop variable `rd`. For each non-null entry it calls `CompareIngredients` when `onlyIdentical` is set and `CompareSimilarIngredients` otherwise. The highlight path first bails out if `BMMenuCard` cannot find the dish. The field itself is a protected static list declared in the base container class. So renaming it to `tempIngredients` breaks compilation anywhere it is still referenced under the old name. I have to update every subclass that touches it in the same pass, including the other stations that clear it, fill it and build a temp container from it.

I'm renaming `rd` to `requiredDish` here and leaving the boolean logic untouched. The precedence of `&&` over `||` must stay exactly as it is. The early return, the `break` after `SetHighlight(true)` and the return of `CreateDish` all stay the same. I'll also search the rest of the project for any remaining `tempIngredietns` before building. No new test is needed for a rename. Still, the existing dish-matching behaviour is worth checking: a matching required dish should highlight the container and create the dish, and a non-matching one should not.